Decimal values that start with a point can't be entered in the calculator. When I begin typing ".5" into the MOP or planning box, the first keystroke leaves a lone "." in the box and the recalculation chokes on it. A value like ".5" should be accepted as typed, with totals such as the MOP amount updating once it is complete. A fixed EMI typed with a trailing point, such as "6000.", should still print on the quote.

In CalculateOngrid every numeric box is read the same way. If the trimmed text is empty the value is 0; otherwise the text goes to Convert.ToDouble. That covers an empty box, but not a box holding only ".", which is what sits there after the first keystroke of ".5". Convert.ToDouble cannot parse "." and throws, so the recalculation fails partway through typing. My fix is to make the emptiness test ignore surrounding points, with Trim('.') after Trim(), while still passing the untouched trimmed text to Convert.ToDouble. A lone point then counts as 0, and ".5" or "5." still parse normally. I'm not switching to double.TryParse: that would quietly turn any malformed text into 0, and keeping the existing one-line pattern for every field keeps the method uniform. A box of only points, like "..", would also count as 0 under this test, though key filtering probably never lets that happen.

The same reading probably appears wherever the planning box and the EMI text are read, so those paths need the same check. Printing with a fixed EMI of "6000." also needs a look so the quote comes out right. The tests should type ".a5" into txtMop with a quantity of 2 and into txtPlanning, and assert that the stray letter is dropped, the boxes read ".5", and txtMopAmount shows "1.00". A print case with chkFixedEMI checked and "6000." in txtEmi should assert the quote shows "6000.0" as both the EMI and the EMI in words.